The View project's code-behind files carry many `using` directives that nothing in them references. Examples are Visifire.Visualizations, Controllers, Exceptions, Commands and ChevronBoxes in WidgetNavigator. This clutter hides each file's real dependencies and slows review. Each file should import only the namespaces it actually uses, and the build should stay unchanged.

In WidgetNavigator, the header imports Visifire.Visualizations, the SLMmodel alias for com.CyviVia.ManagementSuite.SLM.Model, and the Controllers, Exceptions, Commands, ActionBarCommands, ChevronBoxes, View.Chevrons and View.Wrappers namespaces. As far as I can tell, the class body only needs the System namespaces plus Slices, Model and View.WidgetNavigators. The extra directives are probably left over from earlier copy-paste between windows. The same pattern shows up across See_Report, ManufacturerChoose, License_Binding, managed_product, StatisticsBinder and others. License_Binding even imports Exceptions twice.

I am only trimming directives, not changing any code, so this is a compile-time cleanup. The main risks are an extension method or an alias such as SLMmodel or Tracer that is still used somewhere in a partial class. XAML-generated partials do not rely on code-behind usings, but the code-behind itself does, so I need to check each alias before I drop it. I am also tidying the stray blank lines around the namespace. The test is simply that the whole solution still builds without new errors or warnings.